Multiloop records carry a single letter on the wire ("H", "C", "L", "N" and so on), but a message's MLPType only recognises full enum names such as "Heartbeat". So every record read from the feed reports undefined, and anything that branches on the type or shows its name gets nothing useful. Each letter should resolve to the type its documentation names, and spelled-out names should keep working.

Right now the MLPType getter does one thing: a case-insensitive Enum.TryParse of MessageID, returning undefined when that fails. The wire uses one-letter codes, and the only place they are tied to MLPMessageType members is the enum's summary comments. Those cannot be read at runtime, so "H" or "C" never parses and real traffic always comes out undefined. I could rename the enum members or put attributes on them and read those by reflection. But renaming would break callers that use the names, and reflection is heavy for a property read on every record. A static letter-to-type dictionary, filled from those summaries, is explicit and cheap. I also keep the enum-name parse as a fallback so code that sets full names still works.

Edge cases: a null MessageID must skip the lookup and go to the parse, which then gives undefined. The dictionary uses the default comparer, so letters match only in upper case. A lower-case "h" falls to the parse and stays undefined. "D" maps to Unknown, and letters outside the table stay undefined. Separately, IgnoredMessage2.SetId needs to write MessageID rather than Id, so an id set there reaches this getter. A test should check that a "$C" record's MLPTypeName reads "completed lap results", and that setting Id is reflected in MessageID.